With the EquipSaveDatePrompt setting on, leaving one of the equipment sub-tabs (Data Collected, Gas Meter, Tanks) with unsaved edits does not save them on a date the user picks. The ordinary save path runs instead, with its usual question. It should behave like leaving the equipment page: ask for the date, with no other question, and store the edited set under that date, leaving the earlier dated set as it was. Users who turn the setting on expect every save to go through the date prompt.

Today the three sub-tab deselect handlers each call prvSaveEquipmentTablesChanged. That method checks whether m_bsEquipmentDataCollected has rows and whether prvCheckForChangesEquipment reports changes, then calls prvSaveEquipmentTables(True). It never looks at bEquipSaveDatePrompt. The date-asking logic probably lives only in tpEquip_Validating's date branch, which runs when the page loses focus. So switching sub-tabs bypasses the date prompt, and the edit is saved onto the current set instead of a new dated one.

I'll give prvSaveEquipmentTablesChanged an optional bLeaving parameter, defaulting to False so other callers keep today's behaviour, and have the three deselect handlers pass True. When leaving with the setting on, I'll call tpEquip_Validating directly with a fresh CancelEventArgs rather than copying its date branch, so the date logic stays in one place. I'll guard the call on one of the three selected flags still being set. Per the doc comment, tpEquip_Validating clears the page's flag when it runs. So if the page already validated, the flags are cleared, nothing runs, and the user is not asked twice. The handlers reset their own flag only after the call, so the guard still sees it as set on an ordinary sub-tab switch. I still need to check that tpEquip_Validating tolerates Me as the sender.

A test should turn the setting on and edit EquipDatWaterMeter on Data Collected. It should answer the date prompt with 8/3/2009 and switch m_tbEquipment to another index. It should then assert that no other question was asked and that both the 7/1/2009 row (unchanged, False) and a new 8/3/2009 row (True) are stored.